The parameter user controls, among them ctlParameterCompositeLabelLine, declare the IWADParameterUC members (the PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events and the read-only UC property) without tying them to the interface. Visual Basic needs explicit interface mapping, so these classes do not fully satisfy IWADParameterUC. The interface should be properly met by every control that claims it.

In ctlParameterCompositeLabelLine the events PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged, and the UC property, already have the right signatures: the events use the IWADParameterUC delegate types and UC returns Control as Me. What they lack is an Implements clause. VB does not map members by name the way C# does, so each member is an ordinary Friend member, and the interface slots are probably left unmapped. Any consumer that subscribes through an IWADParameterUC reference would not reach these events.

The fix is to add Implements IWADParameterUC.X to each member. I keep the Friend accessibility and the names, since code inside the class raises these events by name. A separate explicit wrapper per member would only duplicate them. The same gap exists in CtlColorField, WADctlParameterLabel, WADdlgParameterPopup, WADctlParameterField and ctlChoiceVertical, so those get the same treatment. For consistency I also shorten the fully qualified Implements names in ctlChoiceVertical. WADctlParameterField additionally maps its EctlPanel, EctlText and EctlTSDD properties to IWADFieldCtl. The check that matters is that the project compiles. A test could cast each control to IWADParameterUC, attach handlers, and confirm that PostUpdate and UCSizeChanged fire and that UC returns the control itself.